The indexed dynamic mesh node has no test coverage. When it is fed a spread of vertices, a primitive type, a spread of indices and a bounding box, nothing currently verifies that the mesh it produces uploads those vertices, uses those indices and draws the correct number of elements. We want a test that pins this behaviour down, including what happens when the index count changes between updates. Dynamic meshes are often driven by changing data, and a mesh that keeps drawing a stale index count would render incorrectly without any visible error.

The test file already covers the non-indexed dynamic mesh and the buffer-based dynamic mesh, for example by checking that a second mesh reports a DrawCount of 3. The indexed variant, DynamicMesh_Indexed_P, is untested. It is generic over the vertex collection type and needs an adaptive default implementation for that type. So I need a small struct, Vector4Data, that implements IAdaptiveCreateDefault for Spread<Vector4> and returns Spread<Vector4>.Empty. I pass that struct to Create and pass the existing adaptive implementations type to Update. The generated adaptive type name is awkward, but other tests in the project probably use it the same way, so I reuse it rather than defining anything new.

The test uses three Vector4 vertices, the existing Pos4 layout, LineStrip, the indices 2, 1, 0, 2 and a fixed bounding box. It then reads back the GPU buffers through the graphics context's CommandList. It asserts that the primitive type is LineStrip, that DrawCount is 4, that the first three vertex-buffer elements equal the input, that the first four index-buffer elements equal the input, and that the bounding box is passed through unchanged. I compare only a prefix of each buffer with Take, because the node may allocate larger buffers than the data needs. Asserting the exact buffer size would tie the test to an allocation strategy.

The edge case I most care about is shrinking. On a second Update I pass only the indices 0 and 1 and fetch the mesh again, expecting DrawCount to be 2. That catches a node that reuses the earlier mesh or draw data with the old count. I don't assert whether the returned mesh is a new instance, because the count is what matters for rendering. If this exposes a bug in the node, the node's update path needs fixing alongside the test.